On the companion upgrade screen, the current-level property rows stay blank or show stale text. Only the next-level preview entries get filled in. Players need to see the present name and value of both properties next to the upgraded ones to judge whether an upgrade is worth it.

In UICompanionUpgrade the method casts m_payData to IPropertyData and fetches an AdditionItem for property 0 at the current level through AdditionManager.instance.GetAddition. Nothing is ever assigned from that result, though. The only writes come after the !GameHelper.isMaxLevel check, and per the comment those fill entries 4 and 5 and onward with next-level data. So slots 0 through 3 of m_listPropertyUpgrade never get text. I'll use the addition that's already fetched: descList[0] and descList[1] go into slots 0 and 1. Then I fetch property 1 at the same level and write its pair into slots 2 and 3. I'm putting this before the max-level branch on purpose, because at max level the current stats still have to show even though there's no next level.

This depends on descList having at least two entries, m_listPropertyUpgrade having at least four, and config being non-null. The existing comment already requires the last of these. A test should open the screen for a companion below max level and one at max level, and check that slots 0–3 match the descriptions for properties 0 and 1 at the current level.